If I log in, the home page picks up my pet's collar. If I then unbind that collar from 我的宠物 and go back to the map, tapping 追踪 still acts as if the collar were there. It should behave exactly as it does for a pet with no collar: offer to mark the pet lost, with [设为丢失] [算了], and send no SMS request to the collar's SIM. Today the app keeps using a collar the owner has just removed, and it may text a device that is no longer bound to the pet.

When the home page loads an active pet that has a collar, it writes the collar's DeviceSN and DeviceIMEI into Xamarin.Essentials.Preferences as CurrDeviceGUID and CurrDeviceIMEI. The comment there says the battery and mode buttons use these, in the same way PetList's 设为活跃 stores them. The home page does not touch Global.AppGlobalState. So after login, the app's in-memory idea of the current collar is probably missing or stale, while the stored preferences point at the collar.

My guess is that the unbind path in 我的宠物 and the trace path on the map work through Global.AppGlobalState, not only Preferences. Unbind probably checks or clears the in-memory current device. Because the home page never filled it in, the collar that login stored survives the unbind, and btnTrace still takes the SMS branch. I still need to confirm exactly which check the unbind and trace code make. Either way, the simplest consistent fix is for the home page to set Global.AppGlobalState.CurrDeviceGUID, parsed from DeviceSN as a Guid, and CurrDeviceIMEI next to each Preferences write. That gives it the same state that 设为活跃 presumably sets, and existing clearing logic then works. Patching the unbind or trace code to also look at Preferences would leave two sources of truth drifting apart.

One edge case is that Guid.Parse will throw if DeviceSN is not a valid Guid. This branch only runs when the pet has a collar, so I expect a well-formed SN there, but it is worth keeping in mind.

For the test, I'll extend the existing no-collar trace test. The owner registers a pet with a collar and gives it the same SIM as the SMS test, so sims.json maps it to 1440000000001. They log in, open 我的宠物, unbind the device, return to the map, and tap btnTrace. The test then asserts two things: the [设为丢失] [算了] offer appears, and the count of "hello" messages to that number is unchanged. To share that count, I'll lift the local sent() counter from the SMS test into a static Sent() helper on the class, so both tests read it the same way.